Placing a strategy leg through do_order_for_selfstrategy currently forces every caller to supply the active-order minimum and maximum, even when no such range applies. Callers without a range should be able to leave them out and get the usual "no range" behaviour, without padding each call.

Right now zhudongMin and zhudongMax are required strings. They sit just before the already optional TimerOrderPriceTriggeredNum. So any caller that only wants the basic leg, with no active-order bounds, has to write out two placeholder strings. Giving both parameters a default of an empty string lets those calls stop at canceledWeituoInfo. This keeps the signature and its existing positional callers unchanged. I prefer it to an extra overload, which would duplicate the parameter list and could clash with the optional trailing argument.

The main edge case is what an empty string means inside the method. I still need to check that the body treats "" as "no bound" and does not parse it as a number or compare it against a price. If it did, the default would throw or misbehave. Callers that want to set only TimerOrderPriceTriggeredNum will now need a named argument, so I should check existing call sites for ambiguity. A test should pin down two things. First, a call that omits both bounds behaves the same as one that passes empty strings. Second, calls that pass explicit bounds are unaffected.